When the network request fails, for example with no connection or a server that cannot be reached, the SDK's request coroutines still try to parse the response body as JSON. This can throw, or act on garbage, and the user sees no explanation. Each request should detect a failed request and show the user a clear "network connection failed" prompt instead of going on.

Each of these coroutines builds a WWW with the form data and headers, yields on it, and then passes _www.text straight to JsonMapper.ToObject<JsonVip> or ToObject<JsonResult>. In one of them the text is first read into a string named result. When the request fails, _www.error is set and the text is probably empty or some non-JSON body, so the parse likely throws or yields a default object. After that, the checks on resultData.code run on meaningless data. One coroutine already prints the url, the error and the text, but it never acts on the error.

So after each yield, before any parsing, I check string.IsNullOrEmpty(_www.error). If an error is set, I show SystemPromopt.ShowTip with the title "提示", the message "网络连接失败" and a null callback, then yield break. I put the same guard at every request site rather than in some shared helper, because the coroutines parse different result types. It would be worth checking for other WWW calls in the project that need the same treatment. Callers that wait on a success callback will never receive one on failure, and that seems acceptable here. A test should simulate an unreachable endpoint and confirm that the tip appears and no JSON parsing is attempted.